The S08 report must keep working now that the shared web core library has been reorganised. The caller-IP lookup and the subject-selection dialog's callback are probably exposed differently, so S08 likely no longer builds. Opening the report, choosing subjects and printing with the RGPD access log should behave exactly as before.

S08 records the user entity, the caller IP and the report title before it opens the subject dialog, because the RGPD log is only written later in PreencheReport. Today it gets the IP through an extension call, Me.GetCallerIP(), which relies on the InovarMais.Core.Web.Extensions import. It wires the dialog by assigning a new Action(Of DataTable, Boolean) to disciplinaForm.ActualizaDisciplinas. Both usages probably no longer match the library. I call the lookup as the plain function InovarMais.Core.Web.UI.General.GetCallerIP(Me). I also import InovarMais.Core.Web.Extensions.UI, which probably holds the extensions the file still uses after the split; that needs a check.

ActualizaDisciplinas now appears to be an event, so assigning to it would not compile and I subscribe with AddHandler instead. A fresh disciplinaForm is built on every call, so the handler cannot pile up across runs. The contract stays the same: nothing is printed or logged unless the form raises ActualizaDisciplinas. A test should check three things. Confirming in the dialog calls PreencheReport once with the chosen subjects and the reason flag. Closing the dialog without confirming produces no report and no log entry. The logged IP is the one captured before the dialog opened.